The generated layer wrappers in the SignalLab/VideoLab bindings are full of redundant casts. Examples are `(Vcl.IVclContainer)this` when building sub-objects such as Font, and `(double)`/`(bool)`/`(string)` casts on values that already have those types. They add noise and hide real conversions. I want the cleanup done with no change in behavior.

In this text-layer class, both the Font property setter and `_VCL_InitializeDefaults` build a `GPFont` by passing `(Vcl.IVclContainer)this` as the container. The casts are probably redundant, because the other generated wrappers show this same class family constructing sub-objects from a `Vcl.IVclContainer container` argument. If this class already implements that interface, the implicit conversion picks the same constructor overload and the cast does nothing. I need to confirm that no second `GPFont` constructor overload takes another type that `this` also converts to. If one did, dropping the cast could change which overload is chosen or make the call ambiguous.

I am dropping the cast rather than adding a typed helper property because the edit stays local and matches the sibling classes. Those classes (shape layer `CornerSize`, `Pen`/`Brush`, `AxisCapture` getters, `DrawMarker`) get the same treatment. The test is a clean compile plus an unchanged Font default and Font assignment at runtime.